The AntragOF business layer no longer builds against the current data model. It references enum members and namespaces that seem to have been renamed or dropped, such as BT_Typ.Boolean. It needs to compile again, and the "Übernehmen" confirmation field must keep behaving exactly as it does now.

In this file, the OK/"Übernehmen" field is a BT_ErfassungsfeldInfo<bool?>. It is read-only, and its key is _gruppe.Schluessel + "OK". Its type is set to BT_Typ.Boolean, but the type enum now probably calls that member Bool, so the line no longer resolves. The file also imports several namespaces it probably doesn't use, such as Global.Encoding.Base64, Global.Konverter, Global.Reflection and the LEBEN/Leben ones. Some of these may also be gone now. I'll switch the reference to the current member name rather than add an alias to the enum, since the alias would only keep the stale name alive. I'll also drop the unneeded imports.

The sibling partials of BT_BLAntragOF need the same work. They use other renamed enum values, for example Widerspruchsmoeglichkeit, BedingungUebergabeform and TypDerBankverbindung. Those mappings deserve a check to confirm the new members really mean the same thing and aren't just names that compile. A test should show that the project builds. It should also confirm that the OK field still reports a boolean type, is ReadOnly, and keeps its display text and key.